In the editor, the info panel is only half there. The trigger letter has no pad to pick from, the track area has no buttons for choosing or adding a track, and the note view has no shortcut to the note grid. The panel's models also never learn which toolbar they belong to. Outside the editor there are other problems. The start-up fade swallows the first clicks. The tutorial's two highlight holes are not placed on the lesson's cells. The tooltips sit wherever they happen to land, sometimes over the board. I want all of these to behave as a hand-built scene would.

This part builds the screens from code. For the info panel it creates InfoPanelView with InfoTracksView, InfoTriggerSelectView, InfoTriggerInputView, InfoCountSelectView, InfoShieldView and InfoNoteView as children, and some of them are empty. The tracks view has no per-track elements. The trigger input has no keys. The note view's grid shortcut is never assigned. InfoPanelPModel and InfoTracksPModel are added but never handed a ToolbarPModel. The overlay is created and stretched, but its image keeps its default size and raycastTarget stays on. The mask items build PunchoutA and PunchoutB, but nothing tells the MaskController to move them. The tooltips are plain AddUi children of the canvas with no docking.

Much of what these views need is made by other parts or later in this one: the ToolbarPModel (possibly by the editor part), the TrackManager with its trackDefs, and the GridPModel with its gridNodePrefab. Resolving them at the point where the views are created would find nothing. p.links exists for this, and the editor part is dropping its old EditorSceneLinks Awake hack in favour of it. So each cross-part reference goes into a deferred link. The toolbar is looked up once and assigned to both models. The editor part sets the same toolbar, which is harmless.

For the tracks I loop i from 0 to below TrackManager.MAX_TRACKS. Each child "Track"+i gets an InfoTrackPModel with trackID = i and an InfoTrackView pointing at that model and at the manager's trackDefs, then Widgets fills in its select and add buttons. Built this way, a made track shows its select button and an unmade one offers add, which opens the mixer. For the letter pad I build 'A' through 'Z' as children named by the letter. Each gets an Image, a Button, a ButtonSelectable and an InfoTriggerButton, so the pad can mark letters through ButtonSelectable and a click picks the letter. The trigger-select prefab gets a ButtonSelectable as an asset edit, and the list gets a GridLayoutGroup and a ContentSizeFitter. The editor part now only adds those two if they are missing, so adding them twice is not a risk.

The note shortcut is an instance of grid.gridNodePrefab under the info panel. It is placed at the note view's sibling index so it comes before the note and is awake, with its grid model found, before the note view hands it a node. If there is no GridPModel, or no prefab, the link simply returns. The track select bar is built with View's extra false argument and then given Widgets explicitly; I still need to check what that flag skips.

Some smaller fixes come with this. The fade's image is stretched as well and stops being a raycast target, so it stays only a veil and early clicks reach what is under it. The mask controller gets targetA and targetB, and the trunk is parented under PunchoutB so it follows that hole. Tooltips are docked at the top centre, 400 by 80, pushed down 100 so they clear the toolbar and the board.

The tests should pin down several things. First, that nothing of ours, including TooltipOneTapNode and TooltipNextLevel, catches a ray at cell 0 0 in Create or Play; in Play that means confirming level 01's dialog first. Second, that in the first tutorial lesson the holes sit at x 1 and 2 and arrowController.anchorB is PunchoutB. Third, that picking F from the pad sets the trigger and hides the input. Fourth, that Track0 shows select and Track1 does not, and that Track1's add button opens the mixer.